The building calculator breaks in several places once a model drifts from the one case it was tried on. A slab drawn with the polygon tool is not picked up properly. A corner at coordinate zero is lost, so an L-shaped slab is treated like its bounding square. Running the calculation a second time stacks new result objects on top of the old ones instead of replacing them. Replicating storeys only works after a calculation has been run. A failed combine leaves the busy overlay on screen. Coordinates are appended to a different folder from the one the rest of the data uses. Each of these should just work.

At present the tests build their slab by hand: a scaled cube with a contour record child, a second cube for the body and an empty "Corners" child. That is the only slab shape the calculator has really been checked against, and it hides real problems. The modelling tools build slabs through OpenSave.NewWall from a list of corner objects. Such a slab has fewer children than the hand-made one, and BuildingCalculator reaches straight for GetChild(1) and GetChild(2). SetSizeFromName does the same with GetChild(1). So the slab fixture should call NewWall with an outline, with a 6 x 6 m square by default. It should write the contour record as top level, thickness, then the corner coordinates in mm with a trailing separator. In the calculator, a slab with fewer than three children is probably best taken whole, with its collider bounds, rather than failing on a missing child. SetSizeFromName should simply return when there is no record child.

The contour parser skips any field of length two or less. A coordinate written as "0" has length 1, so every zero corner is silently dropped. Only an empty field should be skipped, and that also covers the trailing separator. To pin this down I want an L-shaped slab with the 2 x 2 m corner beyond 4 m cut off and a pylon standing in that missing corner. That pylon must carry zero. The total must be 32 m² times the load factors rather than 36. The mesh must lose the 16 nodes of the cut corner, leaving 169 - 16. I also want to tie the top reinforcement legend to the largest hogging moment through M / (0.9 h0 Rs), with h0 = 0.17 m and Rs = 35000 t/m². That way the As diagram is checked against the moment, not merely for being non-empty.

Running twice is the other half of that test. PreProcessor appends to BodyObjects and MarkedGroups without clearing them, and RunSolverLoop never removes the result roots of the previous run. I'll clear both lists on entry and destroy the qi/pz/bw roots when a solve starts. The test then loops twice, requires identical pylon loads, and requires exactly one of each root after a frame.

CreateStoriesFromPylons builds its storey height from ElapsedOffset + ElapsedLimit. Those are only set inside the solver loop, so replicating storeys before any calculation uses stale or zero values. The height should come straight from HeightDropdown. Then the solver no longer needs to set those fields. To drive legacy input fields from tests, Program's setter needs a plain InputField case. The storey test should skip Solve and pick dropdown index 1, which is 3000 mm.

Smaller items follow the same approach of making the test describe what a user does. The combine step's catch block is empty, so the overlay stays up. Deactivating SolverFon there fixes it, and the test clicks CombineToBuilding on an empty scene first. GeometryBuilder appends to "/Data/" while checking and writing elsewhere under "/Data2/". It should use Data2 throughout, and the SkyPier test reads the saved line back. The diagram switch should work before any calculation. The magnet pylon test gains a pylon area beside the snap point, and the overlapping pylon must be removed.

For the wall cage test, 300 t only ever exercised the minimum bar. At 2200 t the formula As = (0.85 N − A Rb)/Rs over both faces, at 5 bars a metre, calls for 18 mm, so the group name should start with "0.018-". Random placement gets a triangle of walls. Across 150 frames with Num set to 20, every point must satisfy x + z ≤ 4, the point must actually move, and the iteration label must read 20.